The star map UI code decides whether to show the sovereignty line using a local boolean named just `flag`. The comment above it explains the rule, but the variable name says nothing about it. The name should state its purpose so the visibility logic reads clearly. On-screen behaviour must stay the same.

This part of the UI code computes a boolean from `simpleInfo.EditorChannelInfo`. It is true when `SecurityLevel == 0.0` and `EnablePlayerSovereignty` is set. When true, the code activates `m_sovereignInfoRoot` and fills `m_sovereignInfoText` with the owner name from `StarMapUIHelper.GetSolarSystemOccupyOwnerName`. Per the comment, the other branch hides the line. The problem is only the name `flag`: a reader has to lean on the comment to know what the condition means. I'm renaming it to `showSovereignty` and leaving the expression and the branch body exactly as they are.

I could inline the condition into the `if`, but a named local keeps the line readable and documents intent next to the comment. The exact floating-point comparison with 0.0 stays untouched. Changing it would alter behaviour, which this cleanup shouldn't do. Since the local is method-scoped, nothing outside it needs updating. A test isn't really needed. If one exists, it should still confirm the line shows only for security level 0 with sovereignty enabled.